Unit AIs do not agree on which movement mode means "advance along the lane when there is no target." Each script checks its own value of 单位属性_行动模式. The wolf zombie uses 默认_右, and other units use values such as 进攻, 自由, 游荡 or 主动. The same is true for the collision-type checks that decide whether another unit can be engaged. Because of this, a unit set to the shared advancing mode can stand still, or it can ignore valid ground targets. Every unit should advance under the one common mode and should treat ground and floating units alike.

In AI_狼尸Ls, the idle-advance branch runs only when 单位行动模式 equals 默认_右. That branch sets 移动方向 to the 前进方向 vector and starts the walk or run animation, and it also requires no current target and no attack or run_attack animation. Three target-validity checks then accept a unit only if its 单位碰撞类型 is 默认 or 漂浮. Sibling AIs compare against different enum members for both checks, for example 实体 in AI_霸王蕉Bwj. The enum has probably been reduced to one forward mode, 前进, and one ground collision type, 地面. If so, the old per-script names either no longer mean what they did or no longer line up with how units are configured.

The fix that touches the least is to swap the compared member in place. The mode check becomes 前进 and the three collision checks become 地面 or 漂浮, so the surrounding logic stays as it is. I could add a helper to centralise "is forward mode" or "is targetable", but every AI file already repeats this same inline pattern. Changing only the constants keeps the change mechanical and consistent across the many AI scripts being updated together.

Other things to check: whether any spawner or prefab data still assigns the retired modes, and whether any enum member is now referenced nowhere. A test should spawn a wolf zombie in 前进 mode with no target and confirm it walks along 前进方向. It should also confirm that the three validity checks return true for both 地面 and 漂浮 targets.